When rows are staged through a temp table, the generated CREATE statement goes wrong in three ways. First, the temp table name uses only the first two dot-separated parts of the destination table, so "db.dbo.Orders" and "db.dbo.Customers" both get "#db_STG_dbo" and collide. Second, nvarchar columns come out with double the intended length. Third, uniqueidentifier columns are declared as "uniquehandle", which is not a valid type. The temp name should be unique per table, and the column definitions should match the destination.

SetupCreateTempTableCommand splits metadata.Table on '.' and builds the temp name from tableParts[0] and tableParts[1]. With a three-part name, the table part itself is dropped, so every table in the same database and schema maps to one temp name. I will append the last part as a third segment, tableParts[tableParts.Length - 1]. This keeps the existing prefix shape and makes "db.dbo.Orders" give "#db_STG_dbo_Orders". A two-part name like "dbo.Orders" then repeats the table name ("#dbo_STG_Orders_Orders"). That looks redundant, but it is still distinct per table, and the sibling implementation in another file follows the same pattern. A name without a dot still throws on tableParts[1]. The result still goes through FormatTempTableName, and the comment needs rewording to match.

In the column builder, the nvarchar case currently writes 2 * colLength. The comment says the length is doubled instead, but the intent is to halve it, like the earlier case the new comment refers to with "as well", so 20 should give nvarchar(10). Probably colLength is a byte count, and nvarchar uses two bytes per character. Integer division means an odd length rounds down, so I want to confirm that odd byte lengths cannot occur or are acceptable.

The uniqueidentifier case emits the literal "uniquehandle", which SQL Server will reject. Writing columnType instead should yield "uniqueidentifier", assuming columnType holds that exact text when this case matches; I should check how it is normalised before the switch.

Tests should pin down the temp names for two- and three-part tables, show that two tables in the same schema get different names, and check nvarchar(20) becoming nvarchar(10) and the uniqueidentifier column declaration.